When a new chapter's cave opens, the first quest's briefing now appears together with the first board. The dragon tests that drive the cave through scripted clicks do not expect this. They close the initial board and then go straight on to start the day, hatch eggs, or set up chefs and racks, while the briefing is still open. The tests need to dismiss the briefing the way a player would, so they keep exercising the gameplay they are meant to check instead of stalling or failing on the overlay.

Every scripted start in this test class begins with Play.Start("Cave") and "wait 2". It then clicks GUI/InitialBoard/OKButton and sometimes goes on to click GUI/@StartDay. Now that a quest briefing is spawned under QuestDisplayer when the cave opens, a QuestBriefing(Clone) with its own OK button is up on screen. While that overlay stays open, the next clicks, such as starting the day, clicking the egg, or working the rack and chef, probably don't behave as the tests assume.

The simplest and most faithful fix is to click the briefing's OK button in each opening sequence, right after the initial board's OK. I'll use the same "@OKButton" path lookup the other GUI clicks use. I could instead turn the briefing off in tests or skip quests for a test profile. That would hide a real screen the player must pass, so scripting the click is better. The sequences that need it are the shared HatchedDragon helper, the fill-rack test, the saved-profile egg collider test (before it checks the collider size and starts the day), and the chef test. The order matters. The briefing is closed after the initial board and before StartDay, unlike the flow in the tutorial tests where the briefing is closed right after the first wait, before the initial board.

The same opening is repeated in the debris, gem, hero and cave test classes, so they need the same extra click. That includes spots where a chapter is loaded again and the briefing shows up a second time. What these tests should still pin down is unchanged: egg hatching, rack filling and refusal without money, the collider size, and chef behaviour. They now run after the briefing is closed, and each test should still end without errors in Play.Log where it already asserts that.